The crop-image renderer for Android works, but parts of its code are hard to read. The region header that groups the methods is misspelled "Mehtods". The crop calculation stores the drawable's intrinsic size in variables named intWidth and intHeight, which reads as though they were integers even though they are floats. Those same variables are also cast to float again in the scale calculation. I want this tidied up so the next person can follow the crop math without tripping over these names. Crop and scaling behaviour must stay exactly as it is.

The crop routine in CropImageRenderer measures the view's usable area as the measured size minus padding. It then starts intWidth and intHeight at 1.0f and, when a Drawable exists, replaces them with the drawable's IntrinsicWidth and IntrinsicHeight unless those are -1. It picks a scale from height or width depending on direction, derives the virtual crop size, and offsets it by fx and fy. The only problems are readability. The "int" prefix suggests an integer type when it stands for "intrinsic", the explicit (float) casts on values that are already float add noise, and the region label has a typo.

I'll rename the pair to intrinsicWidth and intrinsicHeight everywhere they appear: the fallback assignments, the scale branches and the dx/dy offsets. I'll also drop the redundant casts. Removing the cast can't change the arithmetic. The right operand is already float, so height / intrinsicHeight still promotes the int height to float, exactly as before. I'll keep the -1 fallback to 1.0f and its comment unchanged, because that guard is what prevents a negative scale for drawables with no size of their own. I'm deliberately not restructuring the direction branches or extracting a helper here. This is a naming cleanup, and mixing in logic changes would make it harder to confirm nothing moved.

The variables are local, so nothing outside this method needs updating. The region rename is cosmetic. No behaviour test is strictly required, but an existing or new check of the crop rectangle would pin down the result. It should cover a known intrinsic size and view size for both the direction 0/2 branch and the other branch, plus the null-drawable case that falls back to 1.0f. The computed crop RectF should match values taken before the rename.